The two switches that pick which story sequence plays at the start and end of each level set `currentStoryNum` with bare integers from 1 to 22. The only hint of what each number means is a trailing comment, and several of those comments no longer describe the sequence. This makes it hard to see which story belongs to which level, and easy to break the mapping when stories are added or reordered. I want each assignment to refer to its story by name. Every level must still trigger exactly the same story as it does now.

Right now the first switch, keyed on `levelEnum`, handles the pre-level stories. For TUTORIAL_A, ONE_A, ONE_CARDS, ONE_D, ONE_END, TWO_CARDS, FOUR_B, FIVE_B, FIVE_F and FINALE_A it sets `storyInProgress` and assigns a literal story number. Those numbers are 1, 3, 4, 5, 6, 8, 14, 17, 18 and 21. The default case sets 0. The second switch does the same for the post-level stories. It covers TUTORIAL_A, ONE_END, TWO_CARDS, TWO_END, THREE_A, THREE_CARDS, THREE_END, FOUR_CARDS, FOUR_END, FIVE_CARDS, FIVE_END and FINALE_A, using 2, 7, 9, 10, 11, 12, 13, 15, 16, 19, 20 and 22. Together the two switches account for every value from 1 to 22 exactly once.

The problem is that nothing ties these integers to the story content. The comments beside them read like script notes: "Microsoft X-Box Challenge", "Mom", "Dad", "Rule Perception". They don't read as sequence identifiers, and it is unclear whether they still match. The levels are already addressed through `levelEnum`. The story side should be just as readable, so a reader can see that ONE_END's second story is the enemy's second stolen code, not just "7".

My plan is to replace each literal with a named member of a story enumeration, cast to int the same way the level cases are. This mirrors the existing `(int)levelEnum.X` style and leaves `currentStoryNum` as an int. That matters because other code probably indexes story data or compares against it numerically. The alternative is a lookup table from level to story, which would pull the mapping out of the switches. That is a bigger restructuring than this needs, and it would touch the `storyInProgress` handling and the `Reveal()` call on the tutorial level. Keeping the switches and only naming the values is the smallest change that fixes readability.

The critical edge case is numeric equality. Each named member has to carry exactly the value the literal had. So WOPR_INTRO must be 1, WOPR_INTRO_B 2, ENEMY_ONE_INTRO 3, and so on through ENEMY_FINALE_END at 22. That only holds if the enumeration probably starts with a placeholder at 0 and lists the stories in this order with no gaps or reordering. I need to check the enum definition before relying on it. A single misplaced member would silently shift every story after it. The default branch keeps its 0, which presumably means "no story", and I'm not changing it. I'll leave the trailing comments in place for now. Some of them, like "First Death - friendly family" next to the second-code-stolen story, may be out of date, and they deserve a separate look.

Nothing else should have to change if the enumeration already exists with matching values. I still need to check whether other places compare `currentStoryNum` against literals. Those comparisons would keep working, but they would be inconsistent with this style.

A test should pin down the full mapping. For each level in both switches, the resulting `currentStoryNum` should equal the old integer. It should also confirm that `storyInProgress` is set for every listed level and that an unlisted level still yields 0 from the first switch. Asserting that each named story member equals its expected integer would catch any future reordering of the enumeration.